Airfield site selection depends on GrassBareMargin, a terrain-shading margin, for its minimum ground height. Retuning the grass/bare boundary would then quietly move or remove airfields. The airfield height floor should stay at 2.5 m no matter how that margin is tuned.

Two places in AirfieldSites use GrassBareMargin today. The candidate scan skips any cell whose BaseHeight is below it. The flatness check floors avgHeight at it, and that value is the height Flatten holds near the tarmac. The comment gives the margin as 2.5 m, so behaviour now matches what the airfield code intends. The problem is only the coupling: the constant's name ties it to the grass/bare transition, and anyone tuning that would not expect airfield placement and tarmac height to change too.

I'm replacing both uses with a literal 2.5f and rewording the comment so it no longer mentions GrassBareMargin. A dedicated named constant would also work. With just these two uses and the comment stating the value, inline literals are enough, but the two must stay equal. Otherwise a cell could pass the scan and then be floored to a different height, or the reverse. If GrassBareMargin is really 2.5, results should not change. Tests should pin three things: cells with base height below 2.5 are rejected, avgHeight never drops below 2.5, and changing GrassBareMargin leaves site selection unchanged.